The lobby's team-match flow no longer lines up with the callback names that the friend selection panel, the team create and join handlers, the match request and the dialog buttons now expect. Inviting friends to a team or accepting an invitation from the lobby should work as before: open the team match view on success, and let the player try again after a failure or a "service down" dialog. The lobby needs to build against these components again, with its behaviour unchanged.

In the lobby view, every callback is passed by name. The friend selection panel's Show gets onComplete. TeamCreateHandler and TeamJoinHandler get onComplete and onCancel. API.Battle.Match gets onError, and DialogSetting.AddButton gets onTap. The Matching_NavigationPanel is moving from onError to onRejected and from onTap to action at its call sites. So those components probably declare more specific parameter names now, and this file's named arguments no longer resolve. I still need to check each declaration to confirm the exact names.

I will rename the arguments at the call sites: onSelected, onCreateRoomComplete and onCreateRoomFail, onJoinedRoom and onJoinFail, onRejected, and action. I won't switch to positional arguments. Several of these parameters have the same Action type, so swapping their order would still compile but wire success and failure the wrong way round. The new names also say what each callback means, for example that the match request was rejected rather than failed in some general way.

The bodies stay the same. On create, teamCreateHandler.Destroy() runs before ViewController.SwitchView, so the handler does not outlive the lobby. The join path destroys teamJoinHandler the same way. Every failure path, whether a create fail, a join fail, or the OK button on the service-down dialog, must still reset isBusy to false, or the lobby locks up. I should search the project for other AddButton callers still using onTap, and for other users of Match still passing onError. A test should confirm the project compiles. It should also check that a rejected match or a failed room create or join leaves isBusy false, and that success opens TEAMMATCH with "hostInvitations" or "clientInvitation" and the matching payload.